The field battle object manager exposes two unrelated operations under the same unclear name, `ibr`. The no-argument overload forgets every object. The two-argument overload stores an object under a key. Callers read as `ibr()` and `ibr(key, obj)`, so nobody can tell at a glance whether a line wipes the registry or registers a unit. The comments in the unit and guardian setup code repeat that name too. I want both operations to carry names that say plainly what they do, across every caller and the comments that mention them, with no change in behaviour.

Today the manager keeps an `objects` dictionary. The `ibr()` overload calls `objects.Clear()`, and `ibr(string key, BattleObject obj)` sets `objects[key] = obj`, so registering under an existing key overwrites it. In this file every unit and guardian setup except the opponent's ends with `field_battle_object_manager.ibr(data.GetKey(), data)` after setting side, group and serial. That covers the player unit (serial 1), the friend unit (2), the PVP friend unit (3), deck guardians (100 + object_serial), the friend guardian (200 + object_serial, documented as 207) and the guardians numbered from 300. Elsewhere, `PrepareBattle` and the teardown code call the no-argument form to empty the registry. Because one name covers two opposite effects, the call sites are hard to read. A reader has to check the argument count to know whether the code adds or erases.

I plan to rename the overloads to `Clear()` and `Add(string, BattleObject)`. These match the dictionary operations they wrap and the usual collection vocabulary. One option is to keep `ibr` and just add comments, but the name would stay opaque at every call site. Another is to add new methods and leave `ibr` as a forwarding alias. That would keep two names for one operation alive with nothing gained. A straight rename is cleaner, and the compiler will flag any caller I miss. I keep `Add` with overwrite semantics rather than switching to `Dictionary.Add`, which would throw on a duplicate key. Changing that is a behaviour change this work is not meant to make.

Every caller has to move together: the six registration sites in this file, the side-"B" group-3 registration in another file, and the two clear calls. I also update the comments that use the old name. One is the note that the opponent setup does not call `SetSide`, `SetGroup`, `SetSerial` or the registration method. The other is the replay note in `PrepareBattle`, which says the context's object manager is swapped in after the clear has already run. Anything outside these files, such as reflection or serialized method names, probably does not refer to `ibr`, but a project-wide search should confirm that.

Since this is a pure rename, a test should pin down behaviour and not names. After `Add` runs for the player, friend and guardians, the registry holds each object under its `GetKey()`. Registering the same key twice keeps the last object. `Clear()` leaves the registry empty, and in the replay path the swapped-in manager is still the one used afterward.